The Elevate crystal script, and a few neighbouring scripts, are hard to read. Simple counter bumps are wrapped in explicit overflow-checked arithmetic. Beam loops copy the array into a throwaway alias and cache its length in a separate variable. A one-use local holds the beam sound object. Several classes carry empty constructors, and one has an empty static constructor. I want these scripts to read like ordinary hand-maintained C#, so the actual game logic stands out. Crystal click and arrival counting, screen and hologram setup, and beam activation must behave exactly as they do now.

Elevate bumps SetupScript.crystalsActivated on each click and SetupScript.crystalsInPlace on each arrival. Both use checked(x + 1). Hologram and collider lookups build names from "hologram_" or "holoCollider_" plus checked(crystalID + 1). When five crystals are in place, the beam loop runs. It starts i at 0 in a separate statement, aliases beamObjects as array, and caches array.Length in length inside the for header. The step clause enables each renderer and then advances i with checked(i + 1). None of this is wrong, but the ceremony hides what the code does. AndroidaScript has the same two-alias loop shape for disabling beams and for swapping crystal materials.

The overflow checks protect nothing useful. The counters are compared against 5. crystalID is a small zero-based index, and the loop index is bounded by an array length. Plain ++ and + 1 cannot overflow in any reachable state. Dropping checked changes no observable result here. It matters only if the project compiles with unchecked arithmetic by default, and even then the values stay far from the limit.

For the loops I keep the existing structure rather than moving the renderer toggle into the body. The comments describe the toggle happening in the step clause after BeamScript is enabled or disabled in the body, and that ordering is worth preserving exactly. So the header becomes a normal for with i declared inline and compared against beamObjects.Length. Re-reading Length each iteration is equivalent to caching it, because a C# array's length cannot change. Indexing beamObjects directly instead of the alias refers to the same array. If FindGameObjectsWithTag returns an empty array, the loop body and step never run, as before. If a beam lacks a renderer or BeamScript, the failure is the same null access as today.

Inlining the zvucnik_beam lookup into GameObject.Find("zvucnik_beam").audio.Play() keeps the same call order and the same failure if the object is missing. I do not add a null guard, because that would change behaviour silently. Removing the empty instance constructors on TransmissionError, MovieLoop and LockCursor changes nothing, since the compiler supplies an identical parameterless constructor. The ref-local in SetupScript becomes a plain element assignment with the same effect.

The empty static constructor on SetupScript needs one look before it goes. Its presence affects when static field initializers run. If SetupScript declares initializers for crystalsActivated or crystalsInPlace, their timing could shift slightly, though the values would probably be the same. I need to check that nothing reads those statics before the type is first touched in a way that would notice.

A test, or a scripted play-through, should pin down several behaviours. The fifth click, not the fifth arrival, switches the figure from idaOff to idaOn. The beams, the silenced noise and the beam sound fire only when the arrival count reaches five. Each holoCollider_ object numbered crystalID + 1 ends up active, including one marked as in error. Every beam gets both its BeamScript and its renderer enabled. In AndroidaScript, every beam is disabled and hidden, and every disabledKristal object gets fakeMaterial.